Operators can't tell from the control UI whether a layer's input actually sees a signal. They also can't make a source re-read the EDID, or force an input to re-measure its timing, without reconfiguring the system. Expose each layer's input connection state and add remote hot-plug and input-reset actions so stuck or blank inputs can be diagnosed and recovered.

Right now the layer base class has virtual hooks such as SetHdcpMode, but nothing that reports whether the input sees a signal, asserts hot plug, or resets the input. The system manager therefore has nothing to call, and the drawing data has no connection flag to send to clients. I'm adding three virtuals to the base. InputConnectionDetected reads getConfigFromMeasurements() and treats a null result as "not connected". AssertHotPlug is empty by default, because an input with no hardware has no connector. ResetInput calls forceInputTimingChanged() and then writeInputConfig(). That reuses the existing re-measure and write paths instead of inventing a new reset sequence. Hardware layers override these where they know better. The Spider layer, for example, judges the connection by its active connector's ConnectionStatus.

Other pieces need to change with it. SystemMgr needs the per-layer hot-plug and reset entry points. The drawing keyframe needs to carry the flag, and the stream needs to pack it into bit 0x80 of the existing flags byte. Tests should cover three things. A null measurement result must give false. The base ResetInput must both re-measure and rewrite the config. The flag must survive a serialization round trip.